The nested class-reference type and its static field inside TG_cipher have single-letter names (`c` and `j`). The helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a parameter of that type. EG_cipher has the same pattern under different letters (`d` and `k`), and a unit initialization method is called `l`. Nobody can tell from these names what they are for, or that the two classes share one structure. I want clear names that are the same in each class, with no change in behaviour, so the code is easier to read and maintain.

TG_cipher declares a static field `j` of a nested type `c`. `c` is marked `protected internal new` and derives from `__na21253d601aa31a4612b438b`. Its static constructor creates an instance, stores it in `j`, and then forces TG_cipher's own class constructor to run through RuntimeHelpers.RunClassConstructor. Its instance constructor binds FInstanceTypeHandle to TG_cipher's type handle. The class-level helpers further down take `c Self` and forward to TObjectHelper. The logic is fine. The problem is the names. `c` and `j` tell a reader nothing. EG_cipher does the same job with `d` and `k`, so two identical roles look unrelated.

My fix is a pure rename. I give the nested type and the field one descriptive pair of names, MetaClass and ClassRef, and I use that pair in both TG_cipher and EG_cipher. The type is nested, so the same name in each class cannot collide. Sharing the name makes the parallel obvious. I thought about naming the type after TClass, but TClass already appears in the `TAliasType(typeof(TClass))` attribute on ClassParent. Reusing that name would probably confuse the alias with the concrete nested type, so I avoid it. I keep the other opaque names, such as the interface and base type names, as they are. That keeps this change small and purely mechanical. I also update the doc comment so it no longer names the old field.

The `new` modifier stays on the nested class. After the rename, it is unclear whether a base type declares a member of the same name. I'll check the build for a warning about a `new` modifier that hides nothing, and leave the modifier unchanged otherwise. Order of initialization must not change. The static constructor still assigns the field before it calls RunClassConstructor, and the instance constructor still sets FInstanceTypeHandle to typeof(TG_cipher).TypeHandle. Only the identifiers differ.

Other code has to move with this. Every use of TG_cipher.c or TG_cipher.j elsewhere in the project needs updating. EG_cipher gets the same treatment. In the unit class, the empty `l()` method, which its static constructor calls after running the other units' class constructors, becomes Initialization(). The compiler will catch direct references. It will not catch reflection or string-based lookups by member name, so I still need to search for those by hand. The helper signatures keep their parameter name `Self` and their return types. Only the parameter type's name changes.

For verification, the project should build cleanly. A test should check three things. After TG_cipher's nested type is touched, the static field is non-null. Its FInstanceTypeHandle matches TG_cipher's type handle. ClassName and InheritsFrom, called with that field, return the same values as before the rename. A matching check for EG_cipher confirms that the parallel rename there left its initialization intact too.